When an item that is already in the toolbar is passed to AddItems again, its button has to end up in the new cell. The old cell it came from should disappear, so the bar is left without empty or stray cells.

AddItems appends new cells and never removes earlier ones; its summary says so. For each item it builds a RelativeLayout cell (layButton), sets MatchParent layout params on item.Button and adds the button to that cell. If the same item was added in an earlier call, its button is still attached to the old cell. Android won't let a view have two parents, so AddView probably throws. Even if it didn't, the old cell would stay behind empty. The handler is already removed before it is re-added, so re-adding an item is clearly meant to be supported; the view hierarchy just doesn't follow.

My fix is to check whether item.Button.Parent is a RelativeLayout before attaching it. If it is, I detach the button from that cell and remove the cell itself from the bar. I'm choosing this over clearing all views on every call because appending items must keep working. I'm also removing the whole cell instead of only detaching the button, since the cell holds nothing else worth keeping. I still need to confirm that the old cell is a direct child of this bar; if it is wrapped in another container, RemoveView on this bar won't reach it. Separators next to the old cell probably stay, so I should check that too. The summary text needs updating to describe the new behaviour. A test should add an item twice and check three things: no exception is thrown, the button's parent is the new cell, and the bar's child count drops by the old cell.